The production tests carry their own private reflection helper for delivering engine messages such as trigger contacts and taps to slots. The shared scene-parts helpers already have a contact sender, but only for a single Collider2D argument on MonoBehaviours, and it does not unwrap exceptions the target throws. So there are two ways to do the same thing with different behaviour. I want one shared way to send a named engine message, with any arguments or none. It should surface the script's own exception rather than a reflection wrapper, so every test suite drives contacts and taps the same way.

Right now the production test class defines a static Send method. It looks up a non-public instance method by name on the target component and invokes it with a params array of arguments. If that throws a TargetInvocationException, it rethrows the inner exception through ExceptionDispatchInfo, which keeps the original stack. Slot taps use it through "OnMouseUpAsButton" with no arguments, and the beverage drop uses it through "OnTriggerEnter2D" with a collider. SceneParts also has a Contact method, which takes a MonoBehaviour, a message name and exactly one Collider2D. It searches both public and non-public methods but does not unwrap exceptions, so an assertion failure or game bug inside the handler shows up as a reflection wrapper.

Keeping both is the actual problem. The basketball test I'm reworking needs to send OnTriggerEnter2D to the ball with the collider of each basket besides the prefab. The production tests need no-argument taps. Neither helper covers everything. Rather than copying Send into yet another test class, I'll widen SceneParts.Contact. It will take a Component, so any script works. It will take params object[], so taps with no arguments and contacts with a collider share one signature. It will keep the public-or-non-public binding flags, and it will take over the try/catch with ExceptionDispatchInfo from Send. The doc comment and the file header then describe messages generally, contacts and taps alike, not only physics contacts.

One edge case is the binding flags. Send looked only at non-public methods, while Contact also accepts public ones. That is a superset, so the slot handlers still resolve. Another is the params array: a single Collider2D argument becomes a one-element array, the same as before, and the no-argument taps pass an empty array. A handler that is missing still fails with a null-reference exception on the method lookup, as both helpers did before. I'm not changing that here.

In this file I'll delete Send along with the System.Reflection and System.Runtime.ExceptionServices usings that only it needed. Then I'll point every call at SceneParts.Contact: the beverage trigger, the three slot taps in the tap test, and the two taps in the capacity test. The call sites keep the same message names and arguments, so what the tests assert does not change. SceneParts gains the ExceptionServices using. The existing Contact callers passed a MonoBehaviour and one collider, so they should still compile against the wider signature, but I'll check each one.

The production tests should behave exactly as before. The beverage contact still leaves Metal at 0, sets the bottom slot's good to Beverage, and sets its timeLeft to timeForBuildingWhenStarting. The taps still collect goods, spend crystals and unlock slots. In the capacity test, a tap while storage is full still leaves Metal at 0 and the tutorial not ended. The basketball test then exercises the same helper with a real collider argument, so both call shapes get covered.